Many of the engine tests end by asserting that EngineHost.errors is empty, but only some tests do, and every new test has to remember to add it. A test that forgets can pass even though a script threw, because the engine only logs the exception. Every test should fail whenever any script error was logged, with no per-test boilerplate.

Right now the check that no script threw is a trailing Assert.Empty(EngineHost.errors) copied into the end of many tests: screen effects, menu, song select, level, tutorial, tools, finish screen. The engine host catches script exceptions and records them rather than letting them escape, so without that line a broken script goes unnoticed. The check is opt-in, and I can't vouch that every test has it, so coverage depends on each author remembering. All of these classes derive from EngineTest, which already resets statics in its constructor before each test. That makes it the natural single place for the check.

xUnit disposes a test class instance after each test, so I'll have EngineTest implement IDisposable and assert in Dispose that EngineHost.errors is empty. It uses Xunit.Assert explicitly in the base. I'll also note in the class summary that every test ends with no script error. Then I'll delete the now-redundant trailing asserts in each test file. One edge case: if a test already failed, Dispose still runs. xUnit then probably reports the cleanup failure alongside the test's own failure, which is acceptable. A test that deliberately provokes an error would need to clear the list itself. It is worth checking whether any test does this.